The UI test host can't yet drive the new end-to-end scenarios (account creation, mobile number check, adding a contact). Some screens fill their fields during Load, so tests that read them too soon see stale values. Notices can't be told apart. Some buttons open modal dialogs that block the test thread when clicked. Server log checks can only match a single fragment. Make these scenarios drivable and reliable.

Right now ServerSaid checks whether any server log line contains one string. The add-contact test needs to confirm that the script name with the user in brackets and the buddy/msg arguments show up together. Two separate calls would pass even if the fragments came from different lines, so I'll make it take params parts and require all of them on the same line. Existing single-string callers still compile. The Form<T> lookup returns as soon as a visible form exists, but some screens fill their fields in Load after that. I'll add a short sleep, then a round-trip through Ui, so any queued Load work runs before the test reads or writes fields. A real readiness signal would be better, but none exists.

Pressing cmdCreateAccount opens a modal dialog. A synchronous click through Ui would block until the dialog closes, so Press uses BeginInvoke with PerformClick and returns right away. Several NotificationForms look alike. Notice matches by the private content field against the formatted resource text, so a test can wait for exactly the expected message. Tests should pin down the taken-name notice, the created notice, and the combined log match.